Baidu keywords in the export's keyword column often begin with course information in parentheses or brackets, for example "(课程A)(课程B)英语培训" or "【课程】[2]英语培训". These prefixes clutter the keyword and make it hard to read or compare. The keyword should come out as just "英语培训". Both half- and full-width parentheses and brackets need handling. Separately, the MD5 helper should be usable from elsewhere in the assembly.

Today the common helper class keeps Baidu-related constants such as baiduAutoMsgName but has nothing that strips the course tags the channel puts at the start of a keyword. So every caller that shows or groups keywords would have to clean the text itself. I want two small static helpers next to the Baidu constants, one for parentheses and one for brackets. The channel mixes half- and full-width forms, so each character class accepts both: ( and （ with ) and ）, and [ and 【 with ] and 】. Each regex is anchored at the start, allows leading whitespace, and repeats the group. That way several consecutive tags and the spaces between them are removed, while a parenthesis later in the keyword stays. A null or empty keyword comes back unchanged. A test should pin down those cases, plus one where the first character does not open a tag, so nothing is stripped. Keeping parentheses and brackets as separate helpers lets callers choose which kind of prefix to drop. The file needs a Regex using directive; that still needs a check.

GetMD5 is currently private, and other code in the assembly probably needs it. Making it internal rather than public keeps it inside the assembly. The NoInlining attribute stays as is.